The constructor of UAUadpDataSetReaderMessageParameters does not reject an invalid group version passed by the caller. Its range check looks at the field instead of the argument, so bad input gets stored silently. A caller who supplies an invalid groupVersion should get an ArgumentOutOfRangeException that names that argument.

The constructor checks networkMessageNumber and dataSetOffset as arguments, but the group version check calls UAVersionTimeUtilities.IsValid(_groupVersion). At that point the field has not yet been assigned from groupVersion, so it probably still holds its default value. The check therefore tests whatever the field happens to contain rather than what the caller passed. An invalid groupVersion gets through and is then stored. On top of that, the exception would report the parameter name as "_groupVersion", which is not a real parameter.

The fix is to validate groupVersion itself and pass nameof(groupVersion) as the parameter name. That matches how the other two checks are written. Moving the check after the assignment would also catch the bad value, but the object would briefly hold it, and the wrong name would remain. A test should confirm that an invalid groupVersion throws ArgumentOutOfRangeException with ParamName "groupVersion", and that a valid one constructs and is kept.